Constructing a `LoadTranslationalLine` from another line load does not copy it. The only such constructor takes a translational point load and builds a constant line load starting at the point's position. Through C# typing it also accepts a rotational point load. Users expect it to act as a copy constructor, with values and position preserved.

Today the kernel's `LoadTranslationalLine(LoadUniformlyDistributed o)` calls `copy(o)`. When `o` is a `LoadTranslationalPoint`, it then takes the point's `p` and sets `vals` to a single 1. The public wrapper only offers a `LoadTranslationalPoint` overload, and the `new_LoadTranslationalLine__SWIG_2` binding casts the handle with `O<K.LoadUniformlyDistributed>`. So there is no way to copy a line load, and the existing doc comment already admits that a `LoadRotationalPoint` can slip through. I could try to keep the point-to-line conversion next to a new copy overload. But both would go through the same SWIG_2 entry point with different casts, and that invites confusion. Making this the plain copy constructor matches every other load type.

Three places need the same change. The kernel constructor becomes `LoadTranslationalLine(LoadTranslationalLine o)` with `copy(o)`. The PINVOKE cast becomes `O<K.LoadTranslationalLine>`. The wrapper overload takes a `LoadTranslationalLine` and uses its `getCPtr`. I'm relying on the kernel `copy` override to carry `vals` and `p`, which I should confirm. A test should build a line with multiple values, for example 2.0 and 0.5 at position 1.5, copy it, and assert that `pos()` and `vals()` match.